Two goal behaviours in the learning rewarder controllers are broken. The randomized turning goal gives the same angular velocity on every step instead of following its sine curve, so agents never see the varying turn rate they should learn. Jump goals are also recorded with the wrong rewarder, so jump episodes are probably scored by a rewarder that is not the jump one. Both should behave as designed.

The turning method in GoalControllerLearningRewarder returns middleAngularVelocity plus turningRandomizeMagnitudeOfDeviation times the sine of (turningPhase + phase) scaled by turningRandomizePhaseFactorB plus phaseShift. Nothing in that method advances turningPhase, so unless something else does (I need to check), the argument never changes and the result is constant. I will compute the value into a local, then add Time.fixedDeltaTime to turningPhase, then return the local. Doing the increment after evaluation keeps the property stated in the comment: at turningPhase 0 the first value equals resetAngularVelocity from every branch of AcademyReset. The step assumes one call per physics step, so I should check the callers; a second call per step would make the curve advance twice as fast. I also need to confirm AcademyReset sets turningPhase back to zero and that nothing else already increments it, or the phase would be counted twice.

In GoalControllerLearningRewarderJump, both SetJumpGoalData calls, the live goalData and goalDataInitialForEphisode, pass rewarder. The subclass probably has a jump-specific rewarderJump that is the one meant here, so both should take it; they must match so an agent reset restores the same goal. A test should check that successive turning values follow the sine over fixedDeltaTime steps with the first one equal to the reset value, and that the stored jump goal refers to rewarderJump.